Spline files written on one machine can't always be read on another. Save writes numbers in the current culture, so on a system where the decimal separator is a comma, "1,5" collides with the comma field separator. Load then misreads or rejects the file. Saved splines should round-trip regardless of the machine's regional settings, so files can be shared between machines and locales.

Today the save routine builds one "X,Y,tightness," line per control point by concatenating doubles, which calls ToString under the current culture. Load splits each line on ',' and runs double.Parse on the first three fields, again under the current culture. In a locale with a comma decimal separator, a value like 1.5 is written as "1,5", so a line holds more comma-separated pieces than intended. Load then pulls the wrong fields into X, Y and tightness, or fails to parse. Because both sides use the current culture, a file saved under one locale cannot always be loaded under another. The comment's claim that the current culture is used on both sides names exactly the weakness.

I'll format and parse with CultureInfo.InvariantCulture on both sides so the decimal point is always '.' and never clashes with the separator. Switching the field separator to something like ';' would only shift the problem to cultures that use that character, and the comma layout would no longer match what Load expects. The comment must be updated to say invariant. Files already saved under a comma-decimal culture probably won't load after this, and that is worth noting. A test should save and load a spline with fractional and negative values while the thread culture is set to something like de-DE, and confirm the points and tightness come back unchanged.